Closing the Excel export, or shutting down while Excel handles are held, can crash the application. When `Marshal.ReleaseComObject` is given something it won't accept, it throws an `ArgumentException` that our cleanup doesn't catch. Releasing the Excel workbook, sheet and application objects should quietly tolerate this, as it already does for null references, so cleanup always finishes.

Today each release of `xlwb`, `xl` and `xlws` is wrapped in a try that catches only `NullReferenceException` and ignores it. After the try, the field is set to null either way. `ReleaseComObject` can also throw `ArgumentException`, probably when the object isn't a valid COM object any more, for instance after Excel has been closed by the user or the handle was already torn down. That exception escapes, the field is never cleared, and the rest of the shutdown path is skipped. On a UI thread it surfaces as a crash report.

I don't want to widen the catch to bare `Exception`, because it would hide unrelated failures. So I'll keep one catch per site and use an exception filter that accepts `NullReferenceException` or `ArgumentException`. That keeps the handling narrow and the bodies unchanged. The same pattern appears at three sites: the workbook-and-application release after `EnsureExcelVisible`, the worksheet release, and the guarded `xlwb != null` release. All three need the same treatment so behaviour stays consistent. A test would ideally show that cleanup completes and the fields end up null when release throws `ArgumentException`. Driving real Excel is impractical, though, so this probably stays a manual check.